An XDCollider's local transform composes its pieces in the wrong order. The size scale ends up applied after the center offset, and the offset also lands after the object's transform. So a box with a nonzero center and non-unit size sits in the wrong place. The center should stay unscaled and the shape should then be placed by its transform, so box colliders line up with their bounds.

GetLocalTransform currently returns scale_t_m * selfc * transform_p. Unity matrices apply right to left, so a point first goes through transform_p, then gets the m_localCenter offset, and is then scaled by the size. The comment next to it even says a center of (0,1,0) with size (2,2,2) ends up at (0,2,0). That is the bug: the center is scaled by the size, and the whole transform_p translation is scaled too. The fix is to reverse the product to transform_p * selfc * scale_t_m: scale the unit shape, offset it by the center, then place it. I'll rewrite the comment to match. Any caller that compensated for the old order probably needs a look.

For the test, I'll add a box with bounds centered at Vector3.up with size 2, and a transform translated to (0,0,-10). After ApplyGameObjectTransform, the origin should map to (0,1,-10). A unit-shape corner (0.5,0.5,0.5) should map to (1,2,-9). Together these pin the scale, the unscaled center and the translation.